After startup, GameInformation chooses a current world but leaves CurrentLevelData null until something explicitly sets a level. Code that starts a game or editor without setting a level first gets no level data. By default, the current level should be the first level of the current world.

Today the startup code in GameInformation picks CurrentWorldData. It uses the world last chosen in world select, loaded through GameSaver under selectedWorldKey, and falls back to the first of mainWorlds. CurrentLevelData is never touched there, so it stays null, and its doc comment says so. Anything that runs before SetLevel, such as starting a game directly from the editor initializer, has no level to work with. The editor test currently calls SetLevel(1, 1) only to get around this.

Right after CurrentWorldData is assigned, I will set CurrentLevelData to the first entry of that world's levelDatas. If there is no world, or the world has no levels, it stays null. That is why I use FirstOrDefault and a null guard rather than indexing. I also need to update the summary comment. The core state test should now assert that CurrentLevelData is the same object as the world's first level instead of null. The editor test can then drop its explicit SetLevel call.